Exporting a model's sources to a shapefile does not work: ExportToShape only throws NotImplementedException, so users cannot bring their sources into GIS tools. It should write each source as one shapefile record carrying its name. Area sources become polygons, line sources polylines, point sources multipoints, with x and y only. A model that mixes source types still needs to export, and polygons should come back with their original orientation when the file is imported again with Import SHP. The function should return an empty string on success, or the reason it failed.

Right now ExportToShape on this class just throws NotImplementedException. The other pieces are already in place: the registers Reg(1..Nreg), each with a TipoFuente, a NombreReg and a Vertices list that has Nver and a 1-based Vertice(j). There are also Shape, ShapeRecord, DBFFieldDescriptor and DBFRecord helpers for writing .shp/.shx/.dbf. So the work is mainly mapping sources onto shapefile records.

The main limit is that a shapefile can hold only one shape type. I can't put every source in one file. I first count the sources of each TipoSource (Area, Line, Point), using type codes 5, 3 and 8. If only one type is present, I write it straight to archivo. If there are more, each type goes to archivo with _area, _line or _point appended. The other option would be to export only one type or to refuse mixed models, and both would lose data. The DBF gets a single character field, NOMBRE, 100 wide, which holds the source name.

Orientation is the tricky part. Shapefiles expect outer polygon rings to be clockwise and closed. Our area sources are probably counter-clockwise, and Import SHP reverses them. So I write the vertices from Nver down to 1, then repeat vertex Nver to close the ring. I skip that closing point when there are no vertices. Line and point vertices go out in their stored order. Lines get part index 1; for points I pass 0 to AddPoint, and I still need to check how ShapeRecord reads that argument. Every writing step sits in a Try. Any exception's message becomes the return value, so the function returns "" only when it succeeds. One edge case is a source whose TipoFuente is none of the three types: Array.IndexOf gives -1, and the counting step would fail outside the Try. I should look at whether other types can ever occur.

A test should export a model that mixes types. It should check that three suffixed file sets appear, and that a single-type model writes to archivo with no suffix. It should read back the record count and the NOMBRE values. It should also confirm that a counter-clockwise square comes out clockwise and closed, and that it round-trips through Import SHP with its original vertex order.